The RaveSample test fixture creates its own uniquely named temp directory. On dispose it clears read-only attributes by hand and deletes the directory. SampleDepot repeats the same logic. Temp-folder creation and cleanup should sit in one shared place, so that fixtures stay small and behave the same way, and fixes to cleanup only need to be made once.

Right now the RaveSample constructor builds Folder from the system temp path plus a "RaveSample_" prefix and a GUID. It then copies the RaveSample content from the base directory into that folder. Dispose walks every file, sets its attributes to Normal so read-only files can be removed, and calls Directory.Delete recursively. SampleDepot has a near-identical copy of this with a "RaveDepot_" prefix. I'm pulling it into a shared TempFolder helper in Tests.ToolClasses that owns a path and cleans it up on Dispose. RaveSample will hold one in a readonly field, expose Folder as a getter over its Path, and forward Dispose to it.

The field initializer runs before the constructor body, so Folder is valid by the time the copy loop uses it. The helper probably needs to create the directory itself, because the copy relies on it existing. I lose the per-fixture prefix, which only helped with debugging. A test should check that the folder exists after construction and that disposal removes it, including read-only files.